Loading a saved corrosion case whose flow type is left at "none" (option 0) fails: the load path still tries to build a flow model and wire listeners to it. Starting from scratch already handles that choice by having no flow model, so loading a case should behave the same way. That matters now because the command-line runner and its tests load example cases from disk. Separately, the case's list of modules always comes back empty, though the proto manager knows which modules exist, and it should report them.

When a case is read from an input document, the flow-model section runs unconditionally. It asks the flow factory for a model using whatever integer FLOW_TYPE holds, imports the "Pipe Properties" group from the pipeline model, sets its display order, and registers the flow model as a listener on TEMPERATURE, TOTAL_PRESSURE, SUPERFICIAL_WATER_VELOCITY, SECTION_DIAMETER and SHOW_LESS. Only after all that does a null check on getModel(MODEL_TYPE_FLOW_MODEL) guard readInputValue. So the code half expects there to be no flow model, but most calls before the guard dereference it. When FLOW_TYPE is 0, the factory either builds nothing or builds the wrong thing, and the chained getModel(...).importParamGroups call is the likely point of failure.

The interactive path already treats 0 as "no flow model selected", and onFlowTypeChanged is where that rule lives. The simplest consistent fix is to apply the same rule at load time. I will wrap the factory call, the import, the display-order settings and the listener registrations in one check that FLOW_TYPE is not 0, and leave the existing null-guarded readInputValue after it. I considered wrapping each individual call in a null check instead, but that scatters the rule, and it still calls the factory with an option that means "none". Gating the whole block on the parameter says exactly what onFlowTypeChanged says.

The block also registers the chemistry model as a listener on its own SHOW_LESS parameter. That line sits in the middle of the flow section, so moving the block makes that registration depend on a flow type being chosen too. I need to check whether a case loaded without flow should still get that chemistry listener. If it should, the line belongs outside the new condition. The duplicated DisplayOrder assignment (0, then 1) goes in as it is, and the last value wins.

Two smaller items are in the same file. In the geometry check near the thermo-flow branch, the bare WELL is compared against GEOM_TYPE_OPTIONS. The constant lives on NameList, and GEOMETRY_TYPE on the same line already qualifies through NameList, so I will write NameList.WELL. The unqualified name probably fails to resolve, or resolves to something else, once the new imports elsewhere come in. getModules currently builds an empty list and returns it. The proto manager exposes its modules as key/value pairs, so I will add one entry per module, formatted as the key, a space, then the value. Anything that displays or logs this list will start showing entries where it showed none, and its callers still need a look to confirm they expect that.

Beyond this file, the case factory is enabling the water-flow, FREECORP and extra simulation options, and it now tolerates a missing column-1 group when locating "Pipe Properties". The runner now loads a case, selects a simulation by mode, and runs it. Both depend on loading working for cases with and without a flow model.

Tests should pin down that loading a case file whose FLOW_TYPE is 0 succeeds and leaves getModel(MODEL_TYPE_FLOW_MODEL) as Nothing. They should also check that a case with water flow still gets a flow model carrying the imported "Pipe Properties" group. Running the shipped examples through the runner from the project root and getting exit code 0 covers the end-to-end path. A check that getModules is non-empty, with entries in the "key value" form, would guard the other change.